The radio-panel key navigation test builds its channel list by starting the app and then reloading a temp file into ChannelList. Channel data should instead come from the app's normal startup path, read from an isolated per-test data folder. That way the test exercises real startup loading and cannot leak into, or pick up, other data.

Today the test calls AppStart.Start() with no options, so startup probably loads whatever channels sit in the default data folder. It then writes a temp file and forces ChannelList._m.Load on it. The channels the test uses therefore come from a second load layered over the startup state, not from the startup path itself. The Start call also presumably touches the shared data location. I want the three channels (one tv, two radio) to be present when the window opens, as in real use.

AppStart.Start already accepts a beforeWindow callback. I can use it to replace UIC.LifeCycle.AppParamsProcessor._m with an instance whose ForceDataFolder points at a fresh GUID-named directory under the temp path. Before starting, I write channels.txt into that directory. I delete the folder recursively after startup, on the assumption that channels are fully loaded by then. That assumption needs checking. The test should still pin down that down selects the next radio channel and up the previous one, starting from RadioRoot's first child.